The data-access code still refers to enum members by Chinese names, such as EStatus.有效, EAuditStatus.审核通过 and EAuditStatus.不通过. Status and audit checks should use the English member names, such as Valid, Success and Fail, so the code reads consistently and builds against the renamed enums.

In this data-access class, the update that refreshes DetailCount counts client_single_well_detail rows whose status equals (int)EStatus.有效. The audit-status update clears Auditor when the new status is EAuditStatus.审核通过 or EAuditStatus.不通过. The enums now use English member names, as the neighbouring services and well-name data access already show with EStatus.Valid, EStatus.Deleted and the ENetworkStatus and EReturnCode members. Because of that, these Chinese-named references have to be renamed too.

I map 有效 to Valid, 审核通过 to Success and 不通过 to Fail. Only the identifiers change. The SQL text, the cast to int and the Auditor-clearing rule stay as they are. One thing to verify is that the renamed members keep the same underlying integer values. Rows already stored are compared by number, so a changed value would silently alter which detail rows get counted or which audits clear the auditor. A test should assert those integer values. Other files that still use the old names need a look before the project builds.